When a SkillActiveData is copied from another, or has its level applied from one, the Buff value is not carried over. The level-based rebuild also loses empty status slots, so status entries and target types can fall out of step and skills can resolve the wrong target for a status. Both paths should keep every field and keep status/target indexes aligned.

SkillActiveData has two places that copy fields from an rhs instance: the copy path and the level-rebuild path. Both assign ComboGauge, StrongAttack, Rebirth, Heal, Stand and the rest one by one, but neither assigns Buff, so a rebuilt or copied skill ends up with a stale or default Buff. I add Buff = rhs.Buff next to Rebirth in both assignment blocks. The rebuild path then clears statusDataList and rebuilds it from rhs.statusDataList, constructing a new SkillStatusData at rhs.Level for each non-null entry. It skips null slots, and the existing comment already says this differs from the copy path and shifts indexes against targetTypeList, which is copied afterward in full. The fix is to push a null wherever the source has one instead of compacting the list. The other option, dropping the matching targetTypeList entries, would break any code that indexes the two lists together by position. Consumers probably already tolerate nulls, since the copy path keeps them, but this is worth checking. A test should rebuild a skill whose status list has a null in the middle and assert that the list lengths match and the later indexes still line up, and that Buff survives both the copy and the rebuild.